The project does not build cleanly. This file still imports the VBAME_OPC namespace, which the project no longer uses. It also assigns a function block's number, fb.NR, straight into the FB field of the VDF_Backup entries, and the compiler rejects that as an implicit narrowing. These same kinds of errors are being cleared across several files so the solution compiles again. The backup marking must keep its current behaviour: each parameter's entry, and the following entry for wide values, still records the owning block's number.

Right now the routine walks each function block's In_Parameter and Out_Parameter entries. When a parameter has the current group and an Anzahl above zero, it writes fb.NR into VDF_Backup[gr, PV].FB. If Anzahl is above 16 and the variable type is one of three values counted from 4, it also writes fb.NR into the entry at PV + 1, as long as PV + 1 is still below 256. The compiler won't take those four assignments. The FB field is probably a byte and fb.NR a wider integer type, and C# doesn't narrow implicitly the way the older conversion rules did. Separately, the using for VBAME_OPC points at something the project probably no longer references.

I plan to put an explicit (byte) cast on each of the four assignments. Widening the FB field would ripple into every place that reads or saves VDF_Backup, so I'm not doing that. The other choice is a checked cast. That would throw if a block number ever passes 255, while the plain cast quietly wraps the value. I'm going with the plain cast to keep the fix small. I should still look at how large NR can get, because a wrapped value would mark the wrong block. The type-4–6 switch and the bound PV + 1 < 256 stay as they are.

I'm dropping the VBAME_OPC using. I'll rebuild to confirm nothing in this file depended on it. A test should cover a block with in and out parameters, one of them over 16 bits on an eligible type. It should check that both the PV and PV + 1 entries get the block number, and that a parameter at PV 255 leaves the next slot alone.